There is no test today that checks the GX project settings grid. It should list the GX parameters with their current values and write edited values back when OK is pressed. Without a test, a regression in either the listing or the write-back could slip through.

The test class already drives GX scripts through RunGx with a callback that walks the opened form, presses buttons, and then checks the side effects. The settings grid should be covered the same way. It shows a PropertyGrid whose selected object exposes parameters as properties. Going by this test, the property names look like GROUP.NAME, for example HELLO.N. I don't know how that object is built, so I go through ICustomTypeDescriptor.GetProperties rather than assuming a concrete type.

The test seeds HELLO/N to "21" with CSYS.SetString and runs Ixritra.GX.Project.SettingsGrid;Run. In the form callback it reads the property, which pins that the grid lists the value that is already there. It then sets the property to "22" and presses OK. After the run, CSYS.GtString must return "22", which pins the write-back on OK. RunGx should also report no errors. Cancel behaviour is left untested for now.